The version-check test asserts only that the "latest version" result has a non-empty message. The test also reaches the "cannot access web" outcome, but nothing checks that it produces a readable message. If that text went missing, users who check for updates while offline would see a blank message and no test would fail. Every outcome the check returns should have text.

In the version-check test, `FormGetNewVersion().CheckNewVersionNow()` is called twice. The first call runs inside a served `NetEngineer_<version>_I` response and must return `CEM.LattestVersion`. The second runs after that using block ends, when nothing answers, and must return `CEM.CannotAccessWeb`. Yet only `CEM.Msg(CEM.LattestVersion)` is checked for being non-empty. The offline code is returned but its message is never looked up, so a missing entry for it would go unnoticed.

I'll keep it to one assertion: `Assert.All` over both codes, with `Assert.NotEmpty(CEM.Msg(n))` applied to each. That reads as "every outcome this test reaches has a message", and it reports which code failed. It is also easy to extend if another outcome is added later. I'm not changing production code, only the test. While I'm in the file, I'll add the missing blank line before the `PickListSetsThePortsAccessVlan` fact so it is separated from the previous test like the others.